The chart-loading code in this view model is hard to read. Its loop that fills the Celsius, Fahrenheit and Kelvin series from a saved data set uses names like continousLine, seriesC1, seriesF1, seriesK1 and times1, which say nothing about what they hold. The same file also has a grid cell whose row is set twice in a row, and a switch that copies a value into a local only to switch on it. Please make these parts clear without changing behaviour: the charts, the gap handling for missing readings and the offsets grid must come out exactly as they do now.

The loading routine reads the selected data set one column at a time. For each column index from 1 to ColumnCount it asks _model.GetValuesOfSelectedDataSetByColumnId to fill a per-channel array, records the current timeStamp, and for every channel that is not NaN pushes three values: the reading as stored plus its conversions into the other two units. A reading that equals the device's missing-value marker for the current unit (-999 in Celsius, -1766.2 in Fahrenheit, -725.85 in Kelvin) becomes NaN in all three lists. When a channel's Celsius list reaches 100 entries the three lists are appended to _dataSeries, _dataSeriesF and _dataSeriesK and cleared; the shared time list is cleared at the same 100-column boundary, and a final loop flushes whatever partial batch is left.

The logic is fine to follow once you know it, but the names hide it. continousLine is not a line and is not continuous; it is the values of one column. seriesC1 and friends are not series at all but per-channel buffers waiting to be appended to the real series, and the trailing 1 suggests a second set that does not exist. times1 is the time axis for the current batch. I want to rename them to columnValues, celsiusBatches, fahrenheitBatches, kelvinBatches and batchTimes, and update the comment that mentions times1 so it still matches the code. The existing comments about the marker values and the 100-column batching stay as they are, because they already explain the why.

I am deliberately not restructuring the loop, for example by folding the three unit lists into one object or extracting the conversion into a helper. That would be a reasonable next step, but it mixes a behavioural risk into what should be a pure rename, and the flush loop and the in-loop append would both have to change in step. Keeping the control flow, the bounds (MaxChannelListLength, the count of 100, the check for a non-empty batch before flushing) and the order of Append and Clear identical means the renamed code can be checked by reading it side by side.

Two small cleanups in the same file belong with this. In the offsets grid, the value TextBlock gets Grid.RowProperty set to count twice before its column is set; the second call is redundant, so I drop it and leave the row and column placement otherwise unchanged. In Model_PlatformSequenceEvent, args.DeviceStatus is copied into a local status used only by the switch, so I switch on args.DeviceStatus directly. The case labels, starting with Status.DevicePlugIn, do not change.

Other view models are getting the same treatment in parallel, with names like ndt, ndd_0, t and closedDevices replaced by ones that say what they count or hold, so the naming style here should stay consistent with that: plain descriptive nouns, no numeric suffixes. Nothing outside this method refers to these locals, so no callers need updating, though a quick build over the solution would confirm nothing else breaks.

A test should pin down that loading a known data set produces the same points as before in every channel and unit: correct conversions rounded to three decimals, NaN in all three series where the marker value appears for the active unit, appends happening in groups of 100, and a final partial group of fewer than 100 columns still reaching the charts. It is worth including a data set whose column count is not a multiple of 100 and one with NaN channels, so that both the flush and the skip path are exercised, and checking that the offsets grid still places each value in column 1 of its row.